The data-entry validation rules for the environmental statistics form reject or crash on legitimate values. Where an amount must equal the sum of its industrial and domestic parts (wastewater, COD, ammonia nitrogen, sulfur dioxide, soot, nitrogen oxides), any decimal or any value above 32767 breaks the check. The two checks that compare an entered amount against coefficient × urban resident population × 365 cannot accept a decimal amount. Real reported figures are often decimals or large numbers. These checks should accept them, flag only genuine mismatches, and keep the existing error messages.

Today the six sum checks ("1 = 2 + 3", "4 = 5 + 6", "７ = ８ + ９", "10 = 11 + 12", "13 = 14 + 15", "17 = 18 + 19") parse each string field with Convert.ToInt16. The comment beside the wastewater case already states the limits. Anything above 32767 throws OverflowException, and a decimal string throws FormatException. The rule can only handle small whole numbers, and realistic pollutant tonnages or wastewater volumes routinely exceed that.

The two product checks, for the domestic wastewater discharge amount and the domestic COD amount, parse the entered total with Convert.ToInt32. They parse the coefficient and the urban resident population with Convert.ToDouble, then compare the int with a double product for exact equality. A decimal entered total throws. Even with a whole-number entry, a fractional product can never match, so the user gets the " 9 = 8 * 2 * 365；" error, or its COD counterpart, for a value that is actually correct.

The root cause in both groups is the same. The fields hold measured quantities, not counts, and they are being parsed as integers. I'm switching all of these parses to Convert.ToDouble. That matches how the coefficients and population are already read in the product checks, so each comparison works on one numeric type throughout. I'm not choosing wider integers such as Int32 or Int64 for the sums. Those would fix the overflow but still reject decimals, which are the main complaint. Decimal would give exact base-10 arithmetic, but it would be inconsistent with the existing double handling in the product checks. Adopting it is a bigger change than this one calls for. I'll keep the variable names i城镇生活污水排放量 and i城镇生活污水中COD排量 to limit churn, even though the "i" prefix no longer describes the type. I'll rewrite the explanatory comments so they describe the new behaviour rather than the old failures.

Several edge cases need care. The case names all end in 非空, so the sum checks only run when all three fields are filled. The product checks also guard 城镇常住人口数 against string.Empty. Blank input is probably still kept away from Convert.ToDouble, but I should confirm how the case value is computed. Convert.ToDouble uses the current culture, so the decimal separator depends on the machine's settings. That needs a look if the app can run under a non-Chinese locale. The comparisons also remain exact equality on doubles. A sum such as 0.1 + 0.2 may not compare equal to an entered 0.3. The product with 365 can likewise differ in its last bits from a value the user calculated by hand. That can still produce a false mismatch, and it deserves a follow-up decision about tolerance or rounding to the form's precision.

Nothing outside these switch cases needs to change. The error strings are untouched, and the surrounding case structure stays as it is. Other rules in the same class that still parse integers probably deserve the same review.

Tests should pin down several behaviours. Whole-number sums above 32767 that balance must pass. Decimal sums that balance must pass, chosen so the double arithmetic is exact, such as 1.5 + 2.5 = 4. A genuine mismatch must still set the matching error string for each of the six sum rules. For the product checks, a decimal coefficient whose product with population and 365 exactly equals the entered decimal amount must pass, and a wrong amount must still produce the error. A test for the 0.1 + 0.2 style case would document the remaining floating-point behaviour explicitly.